The MEP add-in no longer compiles against the current utility libraries. In the pipeline helper, several geometry and auto-connect types (the OBB helpers, tolerance values, 2D points, the auto-connect process and related tools) now live in the Civil model utilities. They either cannot be found or clash with same-named types already imported from the MEP geometry namespace. The MEP curve helper calls also no longer match their current signatures. The helper needs to build again with its behaviour unchanged: rotating fittings, reading pipe and duct sizes, and finding inlet and outlet connectors should all work exactly as they do now.

The helper already imports Sollanix.ModBIM.MEPModel.Utils.Geometry and uses names such as GeomTol, OBBAlgorithm, OBoundingBox2 and point2, as well as AutoConnectProcess, ElementGeometryTool and HMRevitAlgorithm. The versions it should use are the ones in Sollanix.ModBIM.CivilModel.Utils and its Geometry sub-namespace. I could add whole-namespace using directives for those. But the MEP geometry namespace stays imported, and identically named types would then be ambiguous at every use site, so the file still would not compile. Per-type using aliases bind each short name to exactly one CivilModel type and leave the rest of the MEP geometry namespace available. The method bodies that use these names need no changes. The lowercase point2 name is unusual, but I keep it as it is, because existing code refers to it that way.

The second problem is in MEPCurveCommon. RotateFitting, GetMepSize and GetInAndOutConnect are currently called with ref arguments. Those parameters are probably declared as out now, and C# requires the argument modifier to match, so each call fails. I change these calls to out: the RotateFitting call in the fitting-chain loop, the GetMepSize call before projecting onto the pipe cross-section, and both GetInAndOutConnect calls in the device classification and resizing code. The locals are still initialised to null beforehand. That is redundant with out, but it does no harm and keeps the diff small.

The behaviour that matters is what happens after each call. With out, the callee must assign every argument, so any null that reaches the caller is one the callee set on purpose. The checks afterwards still mean the same thing. The loop breaks if either fitting connector is null. A device counts as inline (type 3) only when both the inlet and the outlet connector are non-null; otherwise blongPath stays true and nothing is resized. GetMepSize returns nullable doubles, so round pipes should still get only a diameter, and rectangular ducts only a width and height. The shape-dependent code must keep handling the missing values.

Other files in the add-in have the same kind of breakage. AutoConnectProcess needs the same alias wherever the auto-connect dialog uses it, and there its settings are set through the _nConnectAngle and _dFittingDist fields. The [Command] attribute probably clashes with another Command type, so I qualify it fully as DevExpress.Mvvm.DataAnnotations.Command. Using directives that no longer resolve should be removed. I still need to check any remaining callers of these three MEPCurveCommon methods elsewhere.

The first check is a clean build. After that, a test should show that nothing changed. A fitting between two curves should still rotate and report both connectors. A round pipe should give a diameter and a rectangular duct should give a width and height. A device with only an inlet should not be classified as inline, and one with both connectors should still have the curve split around it.